The restore, backup and maintenance job runners each resolve the source handler factory and handle a failing source on their own. The restore and backup runners repeat the same error handling for a source that cannot be opened, yet log different messages. One shared, consistent behaviour is wanted, so the copies stop drifting apart.

In RestoreJobRunner, a private SourceObjectsHandlerFactory property resolves ISourceObjectsHandlerFactory from ServiceProvider. BackupJobRunner has the same property, and MaintenanceJobRunner resolves the factory into a local variable. When a source fails to open, the restore catch block sets HasErrors, logs "Can't open source", writes SourceGetInfoE1 to JobRunLogger, and returns. Backup does the same, except its logger text reads "Can't get the objects of source". Cancellation exceptions are filtered out before either block runs. Since every runner derives from AbstractJobRunner, which already owns HasErrors, Logger and JobRunLogger, I am putting both the factory property and a protected WriteSourceErrorAsync on the base class.

The restore catch then calls the helper and still returns, so the other sources carry on and the run still fails through HasErrors. Backup takes the restore wording, so its logger message changes. The job-run log entry does not change. MaintenanceJobRunner switches to the inherited property. Tests should pin down that a failing source sets HasErrors, writes SourceGetInfoE1 with source-name and error, and leaves the remaining sources running.